Clicking a menu entry on a frame's menu bar does nothing in the runtime today. Only an entry reached through its keyboard accelerator is handed to the engine. A clicked entry of any kind should reach the engine the way its accelerator does: program, OS command, internal event, user event or trigger event. The one difference is that the engine must be told the selection did not come from the keyboard. Users expect menus to work with the mouse. Keyboard and mouse should also stay consistent, so a fix to one path does not leave the other behind.

The accelerator handler builds a KeyboardItem from the key and modifier codes and looks up the task by ID, returning false if there is none. It then finds the matching menu entry. If it finds one, it works out a destination context: the DestinationContext of a MenuEntryEvent when that is non-null, otherwise an empty string. It then switches on the entry's menuType(). PROGRAM goes to HandleProgramMenuSelection and OS_COMMAND to HandleOSCommandMenuSelection, and both receive a literal true as the from-keyboard argument. INTERNAL_EVENT becomes an AddKeyboardEvent with the entry's own key event. USER_EVENT and TRIGGER_EVENT go to their own handlers with the prepared main-program variables and the destination context. After dispatch the handler returns false for anything that is not a MenuEntryEvent and true otherwise.

All of that dispatch logic is locked inside the accelerator path, and the keyboard origin is hard-coded into it. That is why a click has nowhere to go. The GUI layer raises a menu-selection event with the entry and the frame form, and the runtime's GUI event processor needs to answer it. I'll subscribe to MenuSelectionEvent there. While wiring that class I also subscribe TimerTickEvent, so an elapsed RTETimer reaches the engine through AddTimerEvent with its context ID and handle.

I'll pull the switch, including the destination-context computation, into an internal ExecuteMenuEntry. It takes the task, the entry, the form and a fromKeyboard flag. The accelerator handler calls it with true, and the click handler calls it with false, casting the frame form's task to Task and the form to MgForm.

There are two other options. I could copy the switch into the events processor, but two copies would drift apart. I could turn a click into a synthetic accelerator key, but an entry may have no accelerator, and that route would still report the selection as coming from the keyboard. A single dispatch with the origin as a parameter avoids both problems.

A few details need care. The flag only changes the PROGRAM and OS_COMMAND calls. INTERNAL_EVENT already passes false in its own AddKeyboardEvent argument, and the user and trigger handlers take no origin at all, so those three behave the same from either path. The accelerator handler keeps its null-task check and its return value after dispatch. The new method returns nothing and does no null check of its own, so I need to confirm that a frame form raising a menu selection always has a task. If it might not, the click handler should guard against it. The destination context still defaults to an empty string, so entries without one keep sending "".

A test should click one entry of each kind on a frame's menu bar and check the exact engine calls. Program and OS-command selections must carry false. The internal event should arrive as its own key event with an empty context. The user event should carry its destination context, and the trigger event an empty one. The existing accelerator tests should keep passing unchanged, which shows the keyboard path still passes true.